When the Kakao item-claim request fails or returns nothing, the message page is still marked finished on the platform. Those messages are then never offered again, and the player loses the items. If a claim fails, the messages should stay unfinished so they can be offered and claimed later. Successful claims keep their current behaviour.

Right now ClaimAndFinishMessage sends the claim request and hands claimRequest.GetResponse() directly to AddToGamePostBox. Then it sends SydeRex_Message_Finish for the same message ids in every case. The doc comment says so on purpose: finish goes out even when nothing was added. That rule makes sense when the claim succeeded but the game post box rejected some items. It does not make sense when the claim call itself failed or returned null. In that case we tell the platform the messages are done even though nothing was claimed, and the items are gone for good.

I'll keep the response in a local variable. If it is null or IsSuccessed is false, I yield break out of the coroutine before calling AddToGamePostBox or building the finish request, so the messages remain unfinished. An earlier exit is fine because the request is inside a using block, so it should still be disposed. I still need to check whether the caller expects any completion signal from this coroutine. The doc comment needs updating to describe the new rule. A test should check two things: a failed or null claim sends no finish request, and a successful claim that adds nothing still sends finish.